DoesSurfaceBreakHeightVariance in Spawner1 gives wrong answers. The radial frame it builds around a surface rotates with where the surface sits in the world, not with which way the surface faces. It should be built from the surface's orientation, so the height-variance check is reliable wherever the surface is placed.

Right now DoesSurfaceBreakHeightVariance builds localRotation with Quaternion.LookRotation(SurfaceCenterPoint, Vector3.up). That passes a world position in as if it were a direction. So radialIndependant, radialDependant and radialReference are oriented toward the point from the world origin, not aligned with the surface. Their layout changes with where the surface is placed and ignores its tilt. The SurfaceNormal parameter is accepted but never used in that rotation, which is a strong hint about what was intended. The fix is to look along SurfaceNormal instead.

I could have used dirToStart, but that direction depends on firePos, while the radial frame should describe the surface itself. One edge case stays: if SurfaceNormal is parallel to Vector3.up, LookRotation with that up vector is degenerate. That probably needs a look later. A test should check that the same tilted surface gives the same result when moved to a different world position, and that the reference axis lines up with the normal.